In the Init component, two loops name their local variables `transform` and `gameObject`. Those are also the names of the component's own inherited properties, so inside those blocks the plain names refer to something else: a child of the prefab, or a freshly instantiated copy. A reader can easily mistake which object is meant. This is harder to follow in the copying step, where several transforms are read and written together. The locals should get names that say what they hold, with no change in behaviour. Children should be copied, placed and have their colliders collected exactly as now.

Init walks each prefab's direct children by iterating its Transform and adds each child to currentList. This happens in two places: the initial setup, and where it moves on to the next prefab after GameObject.Find. The loop variable in both places is called `transform`. Later, for every entry in currentPrefab whose parent is the prefab being processed, it instantiates a duplicate into a local called `gameObject`. It then parents that duplicate under `this.parent`, copies the local position, rotation and scale, resets the timer, and goes through the duplicate's MeshColliders. Because Init is a MonoBehaviour, both names hide the inherited `transform` and `gameObject` members. The code works, but each unqualified use silently means the child or the copy rather than Init itself. That is exactly the confusion I want gone.

The cure is plain renaming: `child` for the loop variable, because iterating a Transform yields only direct children, and `copy` for the instantiated object. I could write `this.transform` wherever the component's own transform is meant and keep the locals. That leaves the shadowing in place, though, and a later edit that drops `this.` would pick up the wrong object. Renaming removes the trap at its source. Neither new name is a C# keyword, and neither clashes with a member I can see being used in these blocks.

The main risk is a leftover unqualified `transform` or `gameObject` inside these scopes. After the rename it would quietly bind to Init's own object instead of failing to compile. So I check every use in the three blocks, including the GetComponentsInChildren call, and rename them together. Uses reached through a qualifier, such as `this.parent.transform`, `this.prefabs[this.i].transform` and `this.currentPrefab[this.j].transform`, stay as they are. A check should confirm that behaviour is unchanged. The parent receives copies of only the direct children, with matching local position, rotation and scale, and the same colliders that start disabled are still collected.